Our primitive geometry components (the plane-like grid here, and the other basic shapes) do not fit the reworked resource manager. Their resource generators do not build the mesh resource themselves or report which performance counter they belong to. Rebuilding the parameter set when size, alignment or tessellation changes also drops the vertex type that was chosen for rendering. We need each generator to produce and refill its own mesh, and to keep the chosen vertex type across parameter rebuilds.

Right now the generator class RG for this grid has FillVertexBuffer and FillIndexBuffer, but it has no entry point that the resource manager can call to get a VResource. I'll add GenerateResource, which casts the ValueType to ParameterSet and hands the work to GenerateMesh. For the texture flag it passes paramSet.Texturable. The other shapes compare Texturable against TextureMode.None, but here Texturable looks like a plain bool, so I pass it directly. The vertex count is NumVerts and the index count is NumFaces * 3. The lambda fills the vertex buffer first, which produces the bounding corners bbc1 and bbc2, and then fills the index buffer. A VResMesh passed in as reuse gets refilled instead of reallocated. I also add a PerformanceToken that returns VResourceManager.VResGeometryToken, the same token the other shapes use.

The second problem is in the validation path. It builds a new ParameterSet from sx, sy, the alignments, the counts and the flat-texture flag, and leaves out the vertex type. In the torus-like shape, the render path stores Vertextype on ps so that the next rebuild can carry it forward. That only works if every constructor call forwards ps.Vertextype, so I pass it here, and the sibling files need the same fix.

A test should change the size of a grid that already has a non-default vertex type, then check that the regenerated mesh keeps that vertex type. It should also check that a reused VResMesh is refilled rather than replaced.